Base nodes that lie to the right of the last terrain profile point do not get their elevation from the last profile segment. The first segment already extends past the left end. The right end should behave the same way, so every node gets an elevation.

For each base node, the loop looks for the profile segment whose x range holds the node, then interpolates linearly. Segment j runs from point j to point j+1. The j == 0 branch takes any node with x up to cu_top[0, 1], so nodes left of the profile still use the first segment. The end-side branch tests j == ip - 1, but the last segment starts at index ip - 2. Depending on the loop bound, that branch either never runs or pairs the last point with a point past the end. Either way, nodes beyond the last point miss the intended extrapolation. I still need to check what the loop bound and the aft flag do in that case.

The fix is to key the end branch to j == ip - 2. This mirrors the first branch, and the interpolation body can stay as it is. Its condition, cu_top[0, j] <= x, also catches interior nodes of that segment, which is harmless. When ip == 2, both branches name the one segment and give the same line. The comment should say that both ends extend. A test should pin down that the profile (0,10)-(10,20) gives 14 at x = 4 and 25 at x = 15, and check that a node past the last point of a three-point profile follows the last segment.